Several business enums lack names that other code already uses. Callers refer to alternative spellings of existing values, such as Oracle for PL/SQL, Bool or Integer for parameter types, and Liberation for the account-liberation purpose. They also need values the enums cannot express yet: further script languages and XPath, the two parts of a split restriction, and a document-source state with no source. Until these exist, the dependent code does not build. Each alternative name should mean exactly the same value as the member it stands for, so that stored data keeps its meaning.

The script-language enum stops at Mandatory = 7. The parameter-type enum ends at Int = 7. The restriction-purpose enum ends at LiberationAccount = 6, and the document-source enum ends at SourceObject = 3. Code elsewhere expects more names than these. Most of them are other spellings of members that already exist. I will add those as aliases assigned from the existing member, for example Oracle = PLSQL, Integer = Int, DateTime = Date, Undefined = None and NotUsed = None. In the link-code enum, TypicalLink_RestrictionForOperations2 = LIBERATION_FOR_RESTRICTIONS follows the same pattern as the existing AttachedFiles = FILE_OBJECT. Aliasing keeps the numbers unchanged, so nothing already persisted gets reinterpreted.

A few names have no existing counterpart. For the script languages I use the next free numbers, 8 to 11. JScript is an alias of JavaScript, and I give that no note of its own. The split-restriction parts and the document-property and execution-result sources have no database id in the code. I place them at 101 and 102, well clear of the real codes, and add a comment saying their database ids are not known. The source enum also gets None = 0. I still need to check that 0 does not already mean something in that column.

Aliases carry risks. Enum.GetValues returns duplicate values, and ToString or GetName may return the alias, which has no DisplayString attribute, instead of the original. Any switch that lists both an alias and its original as case labels will fail to compile. I need to search for switches and display lookups over these enums. Tests should check three things: each alias equals its original, the new distinct values do not collide, and parsing an alias name returns the original's value.